The dashboard code, and a few helpers around it, are cluttered with noise. Nearly every account error is raised with the same trailing filler arguments. The initial offline core state is spelled out as ten positional literals. An unused local holds the result of the account-save call. The owner key is typed as nullable, so callers must force it non-null. Some null-forgiving operators and declarations exist only to silence the compiler. I want these places to read plainly and state only what matters, with no change in behaviour, so real warnings and real differences stand out.

Right now `Dashboard` builds its starting `state` as a `CoreState` from ten positional values: false, false, "offline", "", -2, null, "", null, null, null. Every `AccountProblem` thrown in the file passes the message plus `"", 0, null`, or the code plus `0, null`. `profiles.Connect` gets an explicit trailing `null` on the first connect attempts. `SetSession` stores the `accountSave` reply in `saved` and never reads it. `OwnerKey` is declared as returning `string?`, yet it just forwards `SubscriptionProfiles.Owner`, and three call sites add `!` to get around that. The catch for the browser launch names `System.ComponentModel.Win32Exception` in full.

All of this is boilerplate. The filler arguments repeat the "no code, no status, no detail" case over and over, so the few calls that do carry information are hard to spot. Examples are the `"account_unauthorized"` code, and the `balance_nonpositive` problem in `SubscriptionProfiles` that attaches an account. The nullable `OwnerKey` and the `!` operators claim an uncertainty that does not exist. The doc comment already says the method throws when no subscription is set, and otherwise returns a value.

My plan is to let `AccountProblem` calls stop at the arguments that actually differ, and to rely on default values for code, status and detail. For this to work, those parameters must default to exactly `""`, `0` and `null`, and I still need to check that in the type. Likewise, `CoreState state = new()` only keeps today's offline startup if `CoreState` has a parameterless form that yields precisely the ten values used now. That includes -2 and the "offline" phase string, because the comment above the field says controls are computed before the first status reply. I'll check field by field. `Connect` can drop its last `null` only if that parameter defaults to null. In the `SubscriptionProfiles` helpers, `VpnServer` likewise needs nulls as defaults for its last two parameters. I prefer defaults over adding helper factories such as a "simple problem" method. Defaults keep one construction path and leave rich calls untouched.

To shorten `Win32Exception`, the file needs `using System.ComponentModel;`, and I need to confirm that it is present or add it. Typing `OwnerKey` as `string` is only honest if `SubscriptionProfiles.Owner` returns a non-nullable string, so that needs a look too. After that, the `!` on the `Forget`, `Probe` and `Connect` calls goes away. The `managedCheck` call passes `OwnerKey()` as `owner`, and narrowing the type from nullable to non-null shouldn't affect it. Dropping `saved` is safe, because `bridge.Call` is still awaited, so a failure still throws before `session` is assigned.

The same cleanup applies nearby. `AccountRequestTrace` writes through `trace!.certificate` inside `Volatile.Write`. If flow analysis already knows `trace` is non-null there, the `!` is pointless. I should check that, rather than just remove it and hope. In `Dialogs`, the refresh button is declared as `null!` and then assigned on the next line. That pattern is only needed when a lambda captures the variable before it is assigned. Here the button is created first and the click handler is attached afterwards, so a plain `var` works. `SubscriptionProfiles` has its own copies of the `AccountProblem` filler, including the static `Changed()` factory, and those get the same treatment. The one call that passes an account keeps all of its arguments.

There is nothing new to test for behaviour. The point is that everything stays the same, so the build should produce the same code semantics with fewer nullable warnings. A test is still worth having to pin down two things. First, a default `CoreState` equals the previous ten-value offline state. Second, an `AccountProblem` built from a message alone has an empty `Code` and zero and null in the other fields. Without that, a later change to a default would quietly change the startup controls or error handling. One example is the `Code: "subscription_changed"` filter in `EnsureProfile`.